Comments that point readers to where the built s_BasicTypes and s_NativeRangeForTypeFC tables live name the file PlusExpandUtilities.2.cs. That is an opaque name. Readers should be pointed to a file whose name says what it holds, so the references are easy to follow and stay accurate.

Several files carry conditional copies of the s_BasicTypes and s_NativeRangeForTypeFC tables behind #if symbols such as COERCION_TABLES_OF_PLUSEXPANDUTILITIES. Each copy has a comment saying that the real tables are declared in PlusExpandUtilities.2.cs and filled by a static constructor. The numeric suffix says nothing about what that part holds. The comments are the only guide a reader has from a copy back to the live definition, so I want the target file to carry a descriptive name, PlusExpandUtilities.BasicTypesAndNativeRanges.cs, and every comment to use it.

The comments are the only part I touch. The explanation about the static constructor and how each copy differs stays as it is, and so do the #if blocks. The rename of the file itself also has to happen, and I probably need to check the project file for an explicit entry. I should also search for any remaining "PlusExpandUtilities.2.cs" text so no stale pointer is left. No behaviour changes, so a build with the file under its new name is the only check needed.